When one of the file-reading helpers fails, the error log does not end up in the application's folder. It is written as a sibling file whose name is the folder name with "SoltazoERRLog.txt" tacked on, and the shared VelmeDor.Log has the same problem. This makes failures hard to find. Also, when the CSV/text conversion routines fail partway, they return a failure code but leave the temp file and the destination file held open, so later deletes, retries or other programs cannot use those files. Logs should land inside the startup folder, and failures should release the files.

Today the catch blocks in the read helpers build the error log path as Application.StartupPath + "SoltazoERRLog.txt". StartupPath comes back without a trailing separator, so the result is something like C:\App\BinSoltazoERRLog.txt, which sits in the parent directory under a mangled name. That location may not even be writable, and then the StreamWriter inside the catch can throw again. The constant fileIFLog has the same fault with "VelmeDor.Log", while IdeaListLogFile right above it already uses @"\IdeaList.Log". I'll follow that existing style: prefix each log name with @"\" in the four catch blocks and in fileIFLog. Path.Combine would be cleaner, but matching the neighbouring constant keeps the change small and consistent. Anything else in the project that concatenates onto StartupPath the same way probably needs a look too.

The second problem is in the two conversion routines. The first one builds tempFile as destDir + "\\Osmtemp" + sourceFilename; the other is convertCSVtoText. Both declare the StreamReader on tempFile and the StreamWriter on destinationFile inside the try. If anything throws after they are opened, such as a bad record, a split, or a write error, the catch returns a failure code (ACTIONFAILED in the first) and never closes either stream. The handles stay open until finalization, so the destination cannot be deleted and the temp file stays locked. This matters because both routines delete existing files before they start, and that delete will fail on the next attempt.

The fix I'm choosing is to declare reader and writer as null before the try, assign them where they are opened now, and close whichever is non-null in the catch. using blocks or a finally would be more idiomatic. But the success path already closes the streams itself and may delete or move the temp file afterwards, and restructuring that flow risks a double close or a change in ordering. Null-guarded closes in the catch are small and cover the case where the exception comes before either stream exists, for example during the copy or delete. Closing a stream that the success path already closed is harmless in .NET if the exception comes later.

I close the writer before the reader, so buffered output is flushed first. If Close itself throws inside the catch, that exception would escape. That is unlikely, and I'll accept it rather than nest another try. In convertCSVtoText the closes come before the logging, so the files are released even if writing the debug log fails.

Tests should check two things. A forced failure in a read helper must create SoltazoERRLog.txt inside the startup directory and nowhere beside it. A conversion run on a malformed input must return the failure code and leave the destination and temp files deletable right away.